Floor switches that need a player to stand on them for some time never press. A switch with a step-buffer threshold longer than a single frame stays unpressed however long the player waits on it, so "hold to activate" plates cannot be used. Time spent standing on such a switch should count toward pressing it, and the switch should press once the player has stood there long enough.

In OnTriggerStay, the check for whether the player is already in _peersOnSwitch guards the whole block, including the line that adds Time.deltaTime to _playerStepBuffer. So the buffer grows only on each player's first stay frame. After that the player is in the list and nothing more is added. The buffer then holds about one frame's worth of time, which is probably below any real threshold such as the value set in _setPlayerStepBuffer. On top of that, Update drains the buffer every frame while the switch is unpressed, even with someone standing on it. So even if stay frames did add time, the decay would offset most of it.

I'll narrow the Contains check so it guards only the registration: adding _netTrigger to the player's _peersOnFloorSwitch and the player to _peersOnSwitch. The buffer increment then runs on every stay frame. I'll also make the decay in Update wait until _peersOnSwitch is empty, so the buffer only falls once nobody is on the switch. This relies on players being removed from _peersOnSwitch when they leave, probably in OnTriggerExit, which still needs a look. A test should place a switch with a half-second threshold, step onto it, check that it is not pressed at once, run some frames and check that it is pressed. The existing test, where an instant switch presses and unpresses on exit, should still pass.